On Linux, a 付随 reference (参照) that holds an absolute Unix path, such as an image file or a folder under /home, is not drawn beside the person. Instead it ends up in the 付随除外 list. Windows-style and relative paths work, but a rooted Unix path is mistaken for a name relative to the program folder. These references should resolve as written: files on the left, folders on the right. Separately, the left-hand attachment area should sit entirely to the left of the name box.

The reference handling has four spots, covering folder and file on each side. Each checks whether the string contains ":". If it doesn't, the code treats the string as relative and builds Application.StartupPath + "\\" + str before calling GET_ICON_FOLDER or GET_ICON_FILE. A Unix absolute path has no colon, so it falls into that branch and becomes a nonsense path. The lookup then probably fails, and the entry is recorded in al_付随除外.

I want the smallest fix. In all four spots, the relative branch should be skipped when the platform is Unix and Path.IsPathRooted(str) is true. I could rewrite the path building with Path.Combine, but that would also change Windows behaviour. With the narrow check, Windows paths are untouched, and drive-letter paths still take the colon route. Relative names on Unix still go through the existing branch; whether that backslash joining is right on Unix is a separate question I'll leave alone.

The left-hand image rectangle also needs work. Its width is computed from the aspect ratio, but X is never moved left by that width, so the image probably extends rightward over the name. Subtracting the width from X fixes that.

For tests, the existing URL case should also assert that url.表示枠.Right <= rc_氏名.Left. A new test should set the B column's kind to 参照 and put an absolute image path in it. It should also put the working folder in another column; that folder gets a small file written into it first, probably so it isn't empty. The test then checks three things: the image appears in al_左 as 参照 with that exact path, the folder appears in al_右, and al_付随除外 has no 山田一郎/参照 entry.